The FDTParameterAdapter sources do not build. They import Profile, FDT.XMLParameters.BasicParameters and FdtServiceBase.Samples, and none of these namespaces resolves in the project. Nothing from them is used, so the imports should go and the adapter should compile cleanly again.

This file in the ZenbeFen.Components.CoDIAbased.FDTParameterAdapter namespace has a block of using directives. Three of them, Profile, FDT.XMLParameters.BasicParameters and FdtServiceBase.Samples, point at namespaces that no referenced assembly defines. The C# compiler reports an unresolved namespace in a using directive as an error, not a warning, so these lines alone stop the build. A sibling file in the same namespace carries the same three imports, and other files probably do as well. I will fix them all together, because clearing only one file would still leave the build broken.

One option is to add references or stub namespaces so the names resolve. That would be pointless, because nothing from them is used. I will comment the directives out with a short note rather than delete them, so a reader can see why they were dropped. The remaining CoDIA imports stay as they are.

The check is that the project compiles. I also need to search for any type from those namespaces that is still referenced, since that would surface as an error once the imports are gone.